The Job test for the sence5 narration only checks that the line eventually starts with "I must be out", so it never shows that the text types out character by character. The test should catch a typewriter effect that breaks. Separately, the effects-count test should confirm that the effect fires at the right moment, not just at some point.

Right now the test presses R, confirms sence5, plays 4 seconds, asserts the text starts with "I must be out", then plays 3.5 more before expecting sence6. That passes whether the text appears all at once or gradually, so the typewriter behaviour isn't really covered. I'll stop earlier, at 1.5 seconds, and check the reverse relationship: the full sentence "I must be out of my skull. What shall I do?" should start with the current partial Text(), and its length should fall in a narrow range (2 to 8). That shows the text is a growing prefix, partway through typing. Then I play 6 seconds so the total still reaches sence6. The range is loose on purpose, because frame timing varies.

In the effects test, the count is 0 after 0.4 and 1 after a further 1.2 seconds. Adding a check right after the 0.2 step pins down when the effect starts, instead of only that it eventually appears.